The message authorization edit control no longer compiles. Its imports point at things that are not namespaces or are no longer needed, and its field type named `MessageAuthorization` gets confused with the enclosing namespace of the same name. The control should build cleanly again and behave exactly as before, so the client project compiles.

`ControlMessageAuthorization` lives in the namespace `cyviRix.Prm.Client.UI.Messaging.MessageAuthorization`. Inside that namespace, the bare name `MessageAuthorization` on the `_messageAuthorization` field probably resolves to the namespace rather than the business object type, which breaks the build. The `using Neo.Core.Util.ColumnChangeBroker;` line treats `ColumnChangeBroker` as a namespace. Sibling files are dropping the same import outright, which suggests it is really a type. A normal using directive cannot name a type.

I will write the field as `cyviRix.Prm.BusinessObject.MessageAuthorization`. That touches only the one spot. Renaming the namespace would ripple into other files, and an alias would add a new name for readers to learn. I will switch the broker import to `using static`, because the control probably still uses its members unqualified, so dropping the import could break those calls. That needs a look. The General interfaces, Authorization and Customization imports look unused here, so I will drop them, but I will confirm with a build that nothing depended on them. The check is that the project compiles and the control still loads and saves a message authorization with no change in behaviour.